The run-length check in this AFSK test works out each bit's tone by comparing its power at 1200 against 2200 inside the loop. Every bit is worked out twice, as the current bit and again as the previous one. That wastes effort and clutters the check. Each bit's tone should be worked out once, with the same runs built.

Right now the loop over bits calls the power lambda four times per step. It compares power(bit, 1200) with power(bit, 2200), then does the same for bit - 1, and extends the last run when the two answers agree or starts a new run when they differ. So every bit except the first and last goes through the Goertzel-style sum twice. The condition is also hard to read because the same expression appears twice with only the index changed.

I'll work out a bool array, low, once over Enumerable.Range(0, Bits), using the same strict greater-than test. The loop then only compares low[bit] with low[bit - 1]. The strict comparison stays exactly as it is, so a tie still counts as not low, and runs still starts with { 1 } and begins at bit 1. The run lengths the test asserts on after the flag comment should therefore be unchanged. Enumerable is probably already in scope through System.Linq, but I still need to check the usings.